The square-linking code in Staking Claims is hard to read and risky to edit. Border sides are recorded as the bare numbers 1, 2, 4 and 8, and blocker squares are tagged with image types 0 to 4. Nothing in the code says which number means which side or which merged block shape. The doc comment describing those numbers is the only guide. I'd like these values to read as what they mean, so the merging rules can be followed and changed without mistakes. Board appearance and behaviour must stay exactly as they are today.

Two routines here depend on unnamed numbers. In the border pass, each side of a square that faces the board edge, or a neighbour that does not match, ORs a bit into l_overWriteLevel: 1 for left, 2 for right, 4 for top and 8 for bottom. In LinkBlockerSquare, every blocker starts with SetBlockImage(1), a single block. It then gets rewritten as it is merged with the blockers above and to the left. 2 marks the upper square of a vertical pair. 3 marks the left square of a horizontal pair. 4 marks the top-left square of a 2x2 group. 0 marks a square that is covered by a neighbour's image and draws nothing itself. The same numbers are also read back through BlockType, for example in "l_left.BlockType != 3" and "l_leftLeft.BlockType == 3 || ... == 4", so a reader has to decode each literal twice.

The problem is not a wrong result. The meaning of the numbers lives only in a comment and in my head. The reset branches that turn a leftover 2, 3 or 4 back into 1 are especially hard to check, because each one depends on knowing which shapes reach which neighbour. One wrong digit in there would produce a plausible-looking but broken tiling, and nothing would flag it.

I'll give SCSquare named integer constants for both sets: BORDER_LEFT, BORDER_RIGHT, BORDER_TOP and BORDER_BOTTOM for the bits, and BLOCK_0, BLOCK_1x1, BLOCK_1x2, BLOCK_2x1 and BLOCK_2x2 for the image types. Then I'll use them everywhere in this file. The names describe the shape in columns by rows, which matches how the merge logic thinks about them. I'm keeping them on SCSquare, not making them local, because SetBlockImage and BlockType belong to that class, and whatever draws the squares probably reads these values too. An enum would be tidier in principle. But it would change the types of SetBlockImage, BlockType and l_overWriteLevel, and would likely ripple into the drawing code. I wouldn't need casts to OR the border bits together, though. Plain const ints avoid that and keep the values usable in switch cases, which is the same approach I'm taking for the difficulty levels in SCAI.

The main constraint is that every constant must keep exactly its current numeric value: 1, 2, 4 and 8 for the borders, and 0 through 4 for the block types. Image lookups and any stored or compared values elsewhere probably index by these numbers. The border constants must stay distinct powers of two so the OR'd mask still decodes. I'm deliberately not touching any conditions or index arithmetic in LinkBlockerSquare. This is a renaming only, and any change in logic would belong in a separate piece of work. I'll also rewrite the doc comment so it describes the shapes by these names, including that the other squares of a merged group get BLOCK_0 and draw no image.

Beyond this file, I still need to check where SCSquare consumes the block type and the overwrite level, and switch those to the same constants so both sides agree. The same cleanup fits the neighbouring spots: the SCAI difficulty levels become const and are used in its switch, and the shared-preferences calls use FileCreationMode.Private instead of 0.

For testing, the useful check is equivalence. For a few fixed board layouts, including an isolated blocker, a horizontal pair, a vertical pair, a 2x2 group, and a 3x3 blob that triggers the reset branches, record each square's BlockType and border mask. The results should match what the code produces today, value for value. A small assertion that the constants have the expected numbers would catch an accidental renumbering.